When the database check for whether the `perm_catalog` or `user_branch` table exists throws an error, the schema helper treats the table as missing for that call. For `perm_catalog`, that means every authenticated request is allowed with no permission checks. A brief database hiccup should not turn authorization off. If the check itself fails, enforcement should stay on for that call, and the next call should check again. The log message should describe what actually happens.

Right now `ProbeAsync` wraps `ExistsAsync`. On any exception other than cancellation it logs a warning saying it is "treating it as absent" and returns null. Both callers turn that null into `return false` without caching it. For `perm_catalog`, false means the pre-migration path, where permission checks are disabled and every authenticated request is allowed. For `user_branch`, false means every user is unrestricted across branches. So a single failed probe lifts permission and branch enforcement for that request, with only the "treating it as absent" warning logged. The comment argues that degrading is better than failing the request. That holds when a migration is really missing, but a probe exception says nothing about whether the table is missing.

I'll keep the shape as it is. Null stays the "unknown" signal, the result stays uncached so the next call probes again, and cancellation still propagates through the `when (!ct.IsCancellationRequested)` filter. The only change is that both callers map null to true instead of false, and the comment and log text in `ProbeAsync` change to "treating it as present". The other way would be to cache the failure or rethrow it. Caching would lock a transient error into `_permCatalog` or `_userBranch` for the life of the process. Rethrowing would change what callers have to handle.

One edge case: if the probe fails and the table really is absent, the later permission or branch queries will probably fail, so the request errors instead of being allowed. That outcome is the one I want. The "is missing" warning should still fire only on a real false answer.

Tests should check that a throwing `ExistsAsync` makes both methods return true and caches nothing. A later successful probe that returns false should then yield false and be cached. A cancelled token should still throw.